ShengShangXianSu's critical-chance bonus piles up. Once a miss or dodge sets it off, every turn start adds another 0.02 per copy, and nothing takes it back. The bonus should apply once and last only until the holder's next attack, so critical chance stops climbing.

Right now a miss or a dodge sets isTriggered. SkillJudgeWhenTurnBegin then adds 0.02f*counts to criticalChance at every turn start while the flag is up. The attack-result handler clears the flag but never takes the bonus off. So one trigger adds to critical chance several times, and whatever was added stays for the rest of the battle.

I'll store the bonus actually applied in a field, effect. The turn-start hook adds it only when the flag is set and effect is still 0, so later turn starts can't stack it. When the flag is cleared, I subtract effect from the attacker status in the message, which should be the holder, and zero it. Subtracting the stored value, not recomputing 0.02f*counts, matters when the flag clears before any turn start has applied the bonus: then the stored value is 0 and nothing wrong is taken off. Reset must zero effect too. A test should run several turns after a trigger and check that criticalChance stays at the single bonus, 0.02 for one copy, and never grows.